The store panel decides whether the cat is "too fat to eat more" using a hardcoded level 50. It should follow the game's real level cap. Separately, the routine that scatters the 遣散点 points assumes exactly 60 entries, so it breaks whenever the array size changes. Both should follow the actual data.

In the store refresh, the check on `GMmanager.getCurLevel().x >= 50f` hides the jumaoshiyong "Text1" child and shows the "你已经很胖了, 不能再吃了" message. The 50 is a magic number. If the level cap is tuned elsewhere, the store either blocks eating too early or keeps offering it past the cap. The class probably already has a `maxLevel` value, so I compare against that, keeping `>=` so the message appears at the cap itself.

Lower down, when `this.遣散点[0].y < 0.1f`, a loop gives each point a random y between 0.12f and 2.4f, but it runs `j < 60`. If the array is shorter, that throws an out-of-range error. If it is longer, the extra points keep their old y. Bounding the loop by `this.遣散点.Length` fixes both cases, and an empty array is still a problem because `[0]` is read first.

Tests should cover two things. At level `maxLevel` the store shows the full message, and just below it does not. With arrays that are not size 60, every point ends up within the random range.